Several test classes handle message boxes in the same way. Each one reads the box's text through Mono's private msgbox_text field, stores it, and closes the box. MenusTests has its own private helper for this. AmisTests and TachesTests repeat the same inline lambda and each collect a single string. The message-box answering should be shared by all test classes, and the expected messages should be checked the same way everywhere, as a list, so a missing or extra dialog shows up as a failure. The tests should keep their current behaviour.

Today MenusTests declares a private shared Fermer that takes a List(Of String). It returns an Action(Of Form) that adds Message(m) to the list and closes the form. Message lives in the shared Ui module and reads the msgbox_text field by reflection. AmisTests and TachesTests do not use this helper, because it is private to MenusTests. Instead they each write a Sub(m As Form) that assigns Message(m) to a single texte variable and calls m.Close(). The same pattern is written out four times across the two files. With a single string, those tests would also miss a second, unexpected box.

The clean fix is to move Fermer into Ui next to the other helpers such as Textes. Message is used only to feed this closing logic, so I fold the reflection into Fermer and drop Message. One helper then does the whole job of answering a message box, and the Mono-specific field name lives in one place. I update the comment to say it keeps the text and closes the box. I also considered a public Ui function that returns a single string. A list matches how Repondre already takes several answers, as in the Environnement test, which passes Fermer three times to one shared list.

In MenusTests I delete the private copy and keep the calls. Fermer(messages) resolves to the module function with the same signature. I rename the error test's list from textes to messages, to match the other files. I also rename AProposMontreLesInformationsDuProgramme's array from textes to infos. That array holds label texts, not messages, and the new name avoids confusion with the Ui function Textes. In AmisTests and TachesTests I replace each inline lambda with Fermer(messages). The assertions then compare one-element arrays such as {"Vous devez remplir la tache"} against the list.

The expected strings, and the order of the answers passed to Repondre, do not change. The existing assertions are what pin this down. The list form is slightly stricter, since a second message box would now make the assertion fail rather than overwrite the stored text. I should check that no other test still calls Message before removing it.